The command classes disagree on enum member names. CommandStatus, CommandTestFailure, ErrorLevel and MachineAxesEnum are spelled differently from one command to the next: CMPUTE_ERROR, ComputeFailure and ExecuteFailure for a failed status, NO_FAILURE, NONE and NoError for a passed test, Z_AXIS or eC for an axis. Each of these enums should have one consistent, readable set of member names used across all commands. Then status and failure checks read the same everywhere, and a typo such as CMPUTE_ERROR no longer spreads. Behaviour must not change.

In this command, the learn path sets m_status to LEARN_AWAIT_EXECUTE after queueing the cycle. The stage test compares TestPrehit's result against NO_FAILURE. The clearance-height check sets CMPUTE_ERROR and logs ERROR_CRITICAL when a feature sits above the plane. SetLearnClearancePlane assigns Z_AXIS. Two Compute branches also set CMPUTE_ERROR when ret is false. Other commands use different names for the same ideas, so I'm moving every command to one vocabulary: Pending, Failure, OK, Fatal and Z. This file is one piece of that.

I'm renaming the members rather than adding aliases alongside the old ones. Aliases would leave several names for one state, and comparisons such as m_status == CommandStatus.Done would still read differently from file to file. The failure path is a concern. Where this file used CMPUTE_ERROR and another command used ExecuteFailure, both now map to Failure. I need to check that nothing distinguishes those two states, for example in UI code or in a switch over CommandStatus. If something does, merging them changes behaviour. The same check applies to LEARN_AWAIT_EXECUTE becoming Pending. The comparison logic itself stays the same: a height exactly on the plane still passes, and prehit is still tested before the clearance plane. FailureReason members such as FEATURE_HEIGHT_EXCEEDS_CLEARANCE_HEIGHT keep their names here.

Elsewhere, the enum definitions have to change. Every command, the base command properties and any serialization of these enums need a look. Some members, such as COMMAND_INCOMPLETE, are probably still awaiting rename. A test should assert that a feature above the clearance plane yields Failure with a Fatal error, that a feature on the plane passes, and that a failing prehit result is returned before the clearance-plane check runs.